When the recordset wrapper runs a new SQL statement, it fails or misbehaves. Running a new command fails while the previous reader is still open, and a query that returns no rows keeps showing the previous query's field values. Each new query should start clean so results never carry over.

Right now InitFields only creates a new _fields dictionary when _reader.HasRows is true. If a query returns nothing, the fields from the previous query stay in place, so callers read values that belong to another result. The fix is to create the dictionary on every call, before the HasRows check, so an empty result leaves it empty. I am not keeping the old behaviour of holding the last field set: callers asking for fields after an empty result should get nothing, not old data. They probably check the eof flag first, but that still needs a look.

In the method that runs a new statement, _command.CommandText gets a new value and ExecuteReader runs again while the old _reader is still open. A command with an active reader does not accept new text, so I close the old reader first. A test should run a query that returns rows, then one that returns none, and check that no fields remain. It should also check that running two queries in a row on the same wrapper no longer fails.